The Reservation entity code is much harder to read than it needs to be. The DataWorkspace accessor reaches the workspace through a long chain of explicit casts. The read-only and save-with-errors hooks store a cast constant in a temporary variable and then return it. The ReservationSummary compute helper uses an unclear one-letter local. I want this file tidied in the same way as the Aircraft, FlightLeg and ApplicationData code, with behaviour left exactly as it is. The goal is that reviewers and maintainers can follow the file at a glance and it stays consistent with its neighbours.

Right now the DataWorkspace getter on Reservation casts this.Details to EntityDetails<Reservation, Reservation.DetailsClass>. It then casts the EntitySet to ObjectWithDetails<EntitySet<Reservation>, EntitySetDetails<Reservation>>, walks through Details.DataService.Details.DataWorkspace, and finally casts through object to LightSwitchApplication.DataWorkspace. The Aircraft file is being reduced to this.Details.EntitySet.Details.DataService.Details.DataWorkspace with one cast to DataWorkspace, so I'm writing the same expression here. The intermediate casts are probably only upcasts to types that already expose those members. That needs to compile cleanly, because if some member is only reachable through an explicit interface or base type, the compiler will say so.

The small static hooks are easy to simplify. _Id_ComputeIsReadOnly, _Passenger_ComputeIsReadOnly, _Flight_ComputeIsReadOnly and __Reservation_AllowSaveWithErrors each put (System.Boolean)false into a var named r and return it. Returning false directly gives the same result. These are referenced as delegates by their Entry constructions, so I keep their names and signatures unchanged. The hunks I'm touching leave the _Validate methods' parameter named r as it is, so I'm not renaming that.

_ReservationSummary_ComputeValue is different. It has to keep the local because ReservationSummary_Compute takes it by ref, and user code can assign it. I keep that pattern: start at null, pass it by ref, return it. I only change the declaration to an explicit System.String named result and drop the redundant cast on null. Folding this into a single expression would break the ref contract, so I'm not doing that.

Nothing else in this file needs to change for these edits. The other entity files are getting the same treatment separately. For verification, the project has to build, and a test should confirm that a Reservation's DataWorkspace resolves to the same workspace instance as its entity set's data service. It should also confirm that ReservationSummary still reflects what ReservationSummary_Compute assigns, including null when the method leaves it untouched. Finally, Id, Passenger and Flight should still report not read-only, and saving with errors should still be disallowed.